The shared text, number and path helpers in the MelmeTro.Support namespace are named with short, meaningless identifiers such as MU, Mf, MM, MW, MP, J, PT, PY, PD, Pc and D, and constants such as G, n, o, B, cri and aps. Reading the spreadsheet, query and column-metadata code means looking up each one every time. I want every helper and constant here to have a name that says what it does or holds, with all callers updated, so the code reads plainly. Behaviour and output must stay exactly the same.

Right now NameValidator has helpers named Mf (formats a bool as "true" or "false"), MM (Convert.ToString with the invariant culture), MW (a double with the "R" format, invariant culture), MP (ParseInt with a default of 0), J (a plain string Replace), PT (split on a separator and trim each part) and MU (turn a column header into an attribute name). NameResolver.D returns the name when MU leaves it unchanged and null otherwise. ColumnNameNormalizer.PY makes names unique ignoring case, ByteDecoder.PD decodes bytes using StringUtil.w(), and Pc returns UTC milliseconds. The constants NameConstants.G, n and o, ErrorCode.B and cri, and ProfileNames.B and aps tell you nothing about what they hold. Even the class summary says "MU turns a column header…", which only makes sense if you already know MU.

The fix is to rename each member after what it does: FormatBool, FormatObject, FormatDouble, Replace, SplitAndTrim, ToAttributeName, GetValidAttributeName, MakeUnique, Decode, GetMilliseconds. The constants become Connection, Query, Columns, General, InvalidName, Version and InfoNamespace. The values stay the same, and so does the logic of the method bodies. I'll also update the summary comment so it names ToAttributeName. In MakeUnique, the loop counter n becomes suffix, because it is the number appended to a repeated name. The search still covers result from 0 up to k, and the counter still starts at 1 and increases until the name is free.

For MP I reuse the name ParseInt as an overload, not something like ParseIntOrZero. The two-argument ParseInt(string, int) already exists, and a one-argument overload that passes 0 reads naturally. Because the arities differ, overload resolution is clear-cut. J becomes Replace, which sits beside ReplaceAll: ReplaceAll is the regex version and Replace is the literal one, so the pair shows the difference. A static method named Replace inside NameValidator does not clash with string.Replace, because callers write NameValidator.Replace.

This file also calls into StringUtil, using PH for splitting and w() for the encoding. Those are renamed to Split and GetEncoding in StringUtil itself, and both that file and this one have to change together, or the build breaks. The other callers need updating as well. The column-metadata code uses Mf, MP, MM and PH. The spreadsheet operations use PT, MU, PY and J. The parameter and value code uses MM and MW. I probably also need to search the whole project for D, PD, Pc and the old constant names, because short names like B, n, o and G are easy to miss in a text search. The compiler is the reliable check here. All of these are internal, so no outside API is affected. Two classes each had a constant named B, so I'll search qualified names (ErrorCode.B, ProfileNames.B) to avoid mixing them up.

One edge case is the string values. Constants such as "v1", "connection" and the namespace string probably end up in written output, so they must stay exactly the same. Only the identifiers change. ToAttributeName keeps its rules: characters other than letters, digits, '_', '-', '.' and ':' become '_', and a name that does not start with a letter or '_' gets a leading '_'.

Since behaviour should not change, tests should pin down the outputs under the new names. FormatBool gives "true" and "false". FormatDouble round-trips with the invariant culture. ParseInt(string) returns 0 for text that is not a number. SplitAndTrim trims each part. ToAttributeName maps "1 a" to "_1_a". GetValidAttributeName returns null for a header that needs changing. MakeUnique turns "A", "a" into "A", "a1".